Tests that need a correctly signed plugin bundle can only get one by having the test bundle writer build it from scratch, because the signing is done inline there. Newer load tests, which work from bundles the build has already written, need to edit a bundle's JSON and sign it again, even when it already carries a signature, so the loader accepts it.

Today the bundle-writing helper does all the signing inline, after the bundle's JSON object is filled in. It creates a 2048-bit RSA key and concatenates the values returned by `GetAllValuesExceptForSignatures` on the serialised JSON. It hashes that with SHA-256, then stores the base64 signature under "signature" and the exported public key under "verify". Only then does it run `tamperAfterSigning`. No other test can reuse this. Load tests that start from already-built bundles and change one probably need the same step, and copying it would let the two copies drift apart.

I'll move the steps into an `internal static Sign(JsonObject)` in the same class, so other test classes in the assembly can call it. The writer will call it in the same place, so `tamperAfterSigning` still runs after signing. Before it hashes, `Sign` removes any existing "signature" and "verify". A re-signed bundle then carries only the new pair, and I don't have to depend on whether the value gatherer skips "verify" as well as the signature; that still needs a look. Tests should check two things. A freshly written bundle should load exactly as before. A bundle that already carried a signature should load after it is edited and signed again.